The ice test on bosses fakes its boss by setting is_boss on an ordinary slime. It should instead use the map's actual boss, Bunny_canon. That way the claim that ice doesn't freeze a boss is checked against the real configured enemy, not a flag flipped on a slime.

Target() currently always spawns a "Normal_slime" through PlayerRun.Enemy, offsets each one by lane, and steps once. The freeze test then marks one of those slimes with is_boss = true and checks that three Hit_ice calls leave im_freezed false and count_hit_ice at 0. That only shows the code respects the flag. It doesn't show that the boss prefab the map really uses is set up as a boss. PlayerRun.Enemy now takes a prefab name, looked up among the "Parasol"-labelled assets, so I can pass that through.

I'll give Target an optional name parameter that defaults to "Normal_slime". Every existing call stays the same, and the boss case can ask for "Bunny_canon". The test then pins that the real boss prefab resists freezing: after three Hit_ice calls, im_freezed is false and count_hit_ice is 0. One thing to check is whether the boss stands still the same way a slime does once its brain and agent are disabled, and whether it has the same TopDown_custom_character component.